GAMET group-period checks report generic codes from another message type instead of GAMET-specific ones. A header that has no range can also crash the parse. Users need the right GAMET codes for a bad hour range or a period outside the header, and no exception.

Right now this rule reports ErrorCode.InvalidTimeComparing when a group's "from" is not before its "to" and the wrap-around span is more than 6 hours. It reports InvalidSfcAreaPeriod when the group falls outside the header range. The guard in between looks for WrongIntervalEquals, which this rule never adds, so that check does nothing useful. It also reads HeaderSecondStringModel?.Range.From, which throws when the model exists but Range is null.

I'll switch to GametIncorrectRangeHours and GametGroupPeriodInvalid, matching how the sibling rules now use GametGroupPeriodInvalid and GametIntersectionOfPeriods. The guard will key on the code this rule actually emits, and I'll add a null-conditional before From. The guard checks every error in the result, so an earlier group's range error also skips the header comparison. I think that matches the comment's intent, but it needs a look.

Tests should pin down three things. A reversed hour range gives exactly one GametIncorrectRangeHours, at the group. A header with no range parses without throwing. A group period outside the header gives GametGroupPeriodInvalid.